The query operator names in the shared DB utility are being unified across the admin and teacher pages. Today the pages spell the same operators differently (Equel, Equal, Like), which is confusing and error-prone. The manager-side class list page's search filter still uses the old "Like" operator name for the class id, term id, grade, index, sort and creation-date filters. That page needs to build against the unified operator names. Its filters should behave exactly as they do now, so that administrators see the same class search results.

BuildQuery on this manager class page reads optional request values: c_id, c_tid, c_grade, c_index, c_sort and c_cdate. For each non-empty value it adds a parameter to the MyQuery, using OperType.Like. A few calls spell it fully as JW_DBUtility.OperType.Like and others use the bare OperType.Like. The sibling pages I'm touching show the same mess in other forms. The subject page uses a misspelled Equel. The term and teacher class pages use Equal. Name searches on the term and subject pages use Like. The operator names in JW_DBUtility are being settled on Equals and Contains, probably with the old members going away, so every remaining reference has to move.

For this file the move is mechanical. Each Like becomes Contains, whether it is written qualified or unqualified. I'm keeping the mapping one-for-one: Like becomes Contains and Equal or Equel becomes Equals. That way the rename changes no query behaviour. I did consider switching these fields to Equals at the same time, since they hold Guid, int and DateTime values and the teacher version of this page filters the same fields by equality. But that would quietly change which rows an administrator gets back. So I'm leaving the operator meaning alone here. How Contains handles non-string values in MyQuery still needs a look, and it belongs in a separate decision.

The c_name filter sits between these blocks. It should be checked to confirm it no longer uses the old name. Beyond this file, every other page that builds a MyQuery needs the same sweep, including ones not in this batch. I'd search the whole solution for OperType.Like, OperType.Equal and OperType.Equel so nothing is left. The subject page is also dropping two unused Jayrock using directives, which is unrelated cleanup.

To verify, the project should first compile with no remaining references to the old member names. Beyond that, a test should pin down that BuildQuery on this page adds the same number of parameters as before. Each parameter should carry the operator that Like used to produce, for a request that sets every filter. A request with blank or whitespace-only values should add none. Malformed Guid or date input still throws from the parsing calls, as it does today. That behaviour is unchanged and shouldn't be hidden by the rename.